The two places in this data-access class that optionally wrap a batch of database work in a transaction each spell out the same begin/commit/rollback handling. One is ExecuteUpdates over a keyed list of adapters, the other is the row-reordering routine. If the rule for owning a transaction is ever adjusted in one spot, the other can silently drift. I want that handling written once and shared by both methods. Behaviour must stay exactly the same: join an existing transaction, and commit or roll back only one that the method opened itself.

Today both methods compute ownTransaction as useTransaction && this.BeginTransaction(), which probably means BeginTransaction returns true only when it actually opens a new one. They then run their work in a try block, commit if they own the transaction, and in a bare catch roll back if they own it and rethrow. The row-reordering method shows this block in full. ExecuteUpdates has the same shape. The work inside differs: one loops the adapters and calls the per-table ExecuteUpdates, the other selects the ordered rows and swaps order values through SetOrder.

I am pulling the shared block into a private helper that takes useTransaction and an Action delegate. Each method then passes its body as a lambda. That is less ceremony than a disposable transaction-scope object, which would need an explicit "complete" call to tell commit from rollback. It also keeps the current control flow exactly, so the rethrow still uses a bare throw and keeps the stack. The lambdas capture locals such as columns and dataSet. Early returns inside a body now return from the lambda, not the method. That is fine here because commit still follows work(). I also need to confirm that System is imported for Action.

Tests should cover both entry points. With useTransaction false, nothing is begun or committed. With no ambient transaction, it commits on success and rolls back on an exception, which still reaches the caller. When a transaction is already open, neither commit nor rollback is called.